Two enemy prefabs (one built with a name and the nest a beetle leaves) each set up their enemy-life component with the same long block: the shaking body part, its skinned mesh renderer, empty mesh and trigger arrays, the "Dano" damage material, and the "PenasHit" and "PenasMorte" feather effects. Keeping two copies in step is error-prone, since a tweak to one can easily miss the other. The wanted outcome is one shared place that defines this common setup, with each prefab keeping only its own settings, and no change to how either enemy behaves in game.

At present, both the named-enemy prefab builder and `PrefabNinho` start with `C<VidaInimigo>` on the GameObject and then assign the same fields in the same order. They create a "Corpo" part with a `SkinnedMeshRenderer` via `Parte` and use it as `shakeTransform`. They take `skinnedMeshRender` from that part and set `meshRenders`, `meshesDanificadas` and `triggersVida` to empty arrays. They make a new `Material` named "Dano" and load the "PenasHit" and "PenasMorte" effects. Only the settings that follow differ: the first sets `nome` and `altura`, and the nest turns off `comunicarInimigoMorto` and `usaHUD` and sets `vidaMaximaMult` to 2.

I plan to pull the shared block into a small static helper that takes the GameObject and returns the configured `VidaInimigo`. Each caller then sets its own fields on the result. I considered a helper with optional parameters for the differing fields, but each prefab's extras are unrelated, so that would add a parameter list for no gain. Assigning afterwards keeps every call site readable. I'll give the helper a short comment saying it covers the body that shakes and flashes and the hit and death feathers, in the same style as the file's other comments.

Order matters a little. In the named enemy, `nome` was set before the body part was created. In the nest, the mult and HUD flags came first. Moving those assignments after the helper only changes when plain fields are written on a component. Nothing in the shared block reads `nome`, `usaHUD` or `vidaMaximaMult`, so this should be harmless. Whether `VidaInimigo` reacts to those fields at assignment time, through property setters, still needs a quick look. Each call still makes its own `Material` and its own "Corpo" child, so no instance is shared between prefabs. The `Efeito` results are fetched per call just as before.

No other files should need changes, since the helper is private to this class. Any test should build both prefabs and check the same things hold as today. That means a "Corpo" child with a `SkinnedMeshRenderer` used as both `shakeTransform` and `skinnedMeshRender`, and empty renderer and trigger arrays. It also means a material named "Dano", the two feather effects, and each prefab's own values: `nome` and `altura` of 1 on the enemy, and on the nest the flags off with the mult at 2.